When a team project is referenced from another project, the preset stereotype packages that project uses (those stored on the server) are not loaded with it. The model tree and selection boxes then cannot resolve or name elements from those packages. The referenced team project should carry its preset package references, just as a directly opened team project does.

Today GetProjectInstance just hands back whatever service.LoadRefTeamProject produces, or null when there is no service. The ReferFiles of that instance hold only what the load put there. The server-side preset references (the ReferenceFile entries with IsPreset) are never added, though LoadTeamProject adds them for the current project. The tree cache's AddTeamProjectTree is about to read IsPreset entries from project.ProjectService.ReferFiles to fill profileNodes. For a referenced project it would find none, and selection boxes would show unnamed elements. So I make GetProjectInstance async. After the load I query FindProjectReferFiles(projectId), keep the IsPreset items and append them as new ReferenceFile objects with Key, Caption, FullPath and IsPreset set.

Patching this one accessor keeps the fix at the point every caller passes through. Changing LoadRefTeamProject itself would touch other paths. Edge cases: a null service, a null instance or null ReferFiles returns early unchanged. Keys already in ReferFiles are skipped, so repeated calls or overlap with the loader do not add duplicates. A test should check that a referenced project gets its preset entries exactly once, that non-preset server entries are not added, and that a null instance still comes back null.